The Revit idle work queue service calls the wait-handle helper in a form that no longer matches the shared helper library, and it also carries an exception type that does not belong in this file. Align it with the shared helpers and file layout without changing how queued work is awaited or cancelled.

Right now the method enqueues the work item and blocks on WaitHandleExtensions.WaitAny, passing the item's wait handle and then the cancellation token's wait handle. The returned index tells the following code whether the item finished or cancellation fired. If cancellation fires first, the item is withdrawn only if it is still queued. I want the extension-method form on an array of the two handles. I keep the same order, item first and cancellation second, so the index still means the same thing. If both handles are signalled, the lowest index should win, as WaitHandle.WaitAny does. I still need to confirm that the array extension behaves the same way.

The RevitIdleWorkItemFailedException class also comes out of this file. Before I remove it, I need to check that every throw and catch of it still resolves in the same namespace, probably because it has moved to its own file. I also need to check whether the System.Runtime.Serialization using becomes unused. Tests should cover three cases: normal completion, cancellation while the item is still queued, and cancellation after the item has been dequeued, which must still wait for the item to finish.